The user profile controller still calls business-layer methods under their old names and signatures: an enrollment lookup by session user id, a domain `Read`, and a directory profile fetch that reports errors through a `ref` string. The rest of the controllers now share one set of calls for looking up the domain, a user's enrollment by user name, and directory details. This controller should use those same calls, so that the profile page and photo flag keep working and the code builds against the shared API.

The profile controller fetches data in two places: the path that sets the photo flag and the profile action itself. Both load the enrollment with `_enrollmentBL.Get(GetCurrentSessionUserId(), GetDomainId())` and the domain controller with `_dcBL.Read(GetDomainId())`. The profile action then asks `_dcBL.GetUserProfile(domainController, GetCurrentSessionUserName(), ref errorMsg)` for the directory attributes. Elsewhere, callers have moved to `_dcBL.GetDomain(id)` and `_enrollmentBL.GetEnrollmentDetailsByUserName(userName, dirId)`. So this file is the one still on the old shapes, and those probably no longer exist on the business layer.

I will look up enrollment by `GetCurrentSessionUserName()`, which reads the session's user principal name. I will use `GetDomain` in both places. I will keep the `GetCurrentSessionUserId() > 0` guard, the null-enrollment not-found branch, and the `DCConfigObject` lookup exactly as they are. For the directory data, I will call `GetAccountDetailsForDisplay()` and take its `Err` as `errorMsg`, rather than threading a `ref` string through `_dcBL`. That keeps the rule that any non-empty message counts as failure, even when a profile object comes back.

Several things still need checking:
- `GetAccountDetailsForDisplay()` must always return an object. A null would throw on `.Err` before the failure check runs.
- Its result must expose the same fields the later code reads from `adUserprofile`.
- Enrollment records must really be keyed by the principal name that the session stores. Otherwise enrolled users would start getting not-found.

A test should pin down three cases:
- An enrolled signed-in user gets a populated profile and the correct photo flag.
- A user with no enrollment gets the not-found response.
- A non-empty `Err` is treated as failure even when data is also returned.